Filtering the list by a date range leaves out records created during the day picked as the end date, except any stamped exactly at midnight. A user who picks an end date expects the whole of that day to be included. The range should cover both chosen days in full.

At present the time filter is built as "CreateTime BETWEEN 'start' AND 'end'", with both values formatted as yyyy-MM-dd. CreateTime probably carries a time of day, so the end literal compares as midnight at the start of the end date. Any row created later that day falls outside the upper bound. The start side is fine, because midnight of the start date is the right lower limit.

I would rather not push the end to 23:59:59. That value depends on precision, and the literal would need a time part added to the format. A half-open range is cleaner: CreateTime >= start AND CreateTime < the day after the end date. I use dtTimeEnd.Date.AddDays(1) so any time part on the picker value is dropped first. A test should cover a record created mid-afternoon on the end date, which must now appear, one at midnight on the following day, which must not, and a start date equal to the end date, which should return that single day's records.